Child widgets under the colour animation stop following it. Once a child holds the previous frame's colour, it no longer gets the new colour, so animated colour and alpha never reach synced children. Children should track the current animated colour every frame, and only be touched when they actually differ from it.

Right now the propagation loop decides whether to write a child by comparing it against _lastColor, the colour recorded at the end of the previous frame. That check is inverted for what we want. A child that was correctly updated last frame equals _lastColor, so it is skipped and keeps the old value while the animation moves on. Only children that had already drifted away get written. The same flaw is in both branches: the inheritOnlyAlpha path compares _lastColor.a with w.alpha, and the full-colour path compares _lastColor with w.color.

I'll make both branches compare against the current color instead. A child gets written and MarkAsChangedLite is called only when it doesn't already hold this frame's value, which still avoids needless dirtying. I'll keep the _lastColor assignment after the loop, because it probably still feeds a change check elsewhere in the class. That needs a look, but the comment tying it to child comparison no longer fits, so I'll drop it. Color equality is exact float comparison, which is fine because we assign the very same value.

A test should animate the colour across several frames and confirm each child matches the current colour on every frame, in both alpha-only and full-colour modes. It should also confirm that a child already at the target value is not marked changed.